Device models on SDL sensors never get live signal values. An SDL sensor's monitoring values are now exposed as signals, but each one refreshes only when something asks it to read the device. Starting a model's cyclic update currently refreshes only its parameters, so any signals the model takes from an SDL sensor stay at their first value. While a model's cyclic update runs, the SDL signals it uses should be refreshed regularly. Refreshing should stop when the cyclic update stops or the model is disposed, and a slow connection must not cause refresh requests to pile up.

Right now `StartCyclicUpdate` and `StopCyclicUpdate` in `DeviceModelBase` only forward to each parameter in `_parameters`. Signals are not part of this. For existing signal sources that was probably fine, but `SdlSignal` is pull-based. Its `Update` reads the variable from the device and then either emits a sample or marks the signal invalid. Nothing calls it, so a model's SDL-backed signals never move. The model is the natural owner of this polling, because it already knows when cyclic updating should run.

On start, I take the sensor's signals (`_sensor` may be null, so I null-check it), keep those that are `ISdlSignal`, and restrict them to ones whose `Id` matches a signal in the model's `_signals`. That way I don't read every monitoring value the profile declares. If none match, I set up nothing. For the schedule I use `Observable.Timer(100 ms).Repeat()` rather than `Observable.Interval`. The subscriber runs all the updates synchronously inside the timer's emission, and `Repeat` only resubscribes once that emission has completed. So each round begins 100 ms after the previous one finished, and a slow serial line stretches the period instead of stacking reads. I take the 100 ms to match what the signal builders use. The subscription goes into `_sdlSignalUpdates`, which is disposed in `StopCyclicUpdate` and also in `Dispose`. Disposing in `Dispose` means a model that is torn down without being stopped doesn't keep reading the device in the background.

A test should build a model on an SDL sensor and check three things. First, after `StartCyclicUpdate`, the matching SDL signals receive samples within a few rounds. Second, signals the model doesn't take are never updated. Third, after `StopCyclicUpdate` or `Dispose`, no further reads reach the device. A model without a sensor, or without matching signals, should still start and stop without error.